The ROM command list that is built when remote-access programming is logged, rather than sent to hardware, is wrong. The I2CNodeAPat, CP Base Addr and I2CNodeEn steps are recorded as add-chip entries instead of I2C writes. The control-processor register bytes also skip the wrong registers, because the read-only check looks at a different register set from the one whose values are copied. The boot image should record these steps as plain writes and copy exactly the writable registers of each set.

In CPRemoteAccess, when the step is logged rather than executed, each of the three configuration writes calls commandInfo.AddCommand with ROMInfo.SIGMA_STUDIO_ADD_CHIP as the operation. Elsewhere, the code that logs commands passes names such as "Write", "Read" and "Delay" as the operation. The new A2BCmdInfo constants list those as the operations AddCommand takes, alongside "Comment". So the add-chip value probably no longer maps to any recorded command. These three steps are register writes over I2C, so I pass "Write" and keep the node name and the "I2C" interface. I use the literal string, not a constant, to match how the other logging call sites write it. The second bug is in the loop that fills CPRegByteArr. The read-only test indexes aRegisters[nTotalActualRegCount], which the old comment itself says stays 0, while the value copied comes from aRegisters[k]. For any set after the first, a register is skipped or kept based on set 0's flags, and if set k is longer than set 0 the index l can run past set 0. Both the test and the copy should use aRegisters[k][l].

A test should pin down two things. First, with more than one register set and differing read-only flags, CPRegByteArr contains exactly the writable values of each set, in order. Second, the logged command list holds three I2C writes for these steps. I still need to check how pos and the array size are computed, because they must count the same writable registers.